The members tests only exercise member data directly, and nothing checks the two agent-facing endpoints visitors actually hit: the vCard download and the agents slideshow XML. I want coverage that requests them through the site like a browser would. It should confirm that a card carries the agent's name, phones, work e-mail and office address in the expected order, and leaves out hidden or missing fields. Unknown or absent agents should produce an empty response. The slideshow should list a section's agents with photos, e-mail links and office phones. Regressions in these outputs currently go unnoticed.

Right now MembersTests resets TestStore and clears the site members cache for site 1 in its constructor, and every test works on member data directly. Nothing drives the HTTP handlers. So the vCard output and the slideshow XML, which are what a visitor downloads or what the Flash-style gallery reads, have no coverage. Field order, line omission and the photo URL could all change silently.

I'll have the class take a SiteFixture through IClassFixture and keep its SiteHost in a field. Starting a host for each test would be slower for no gain. Each constructor call still runs site.ResetStore() after the existing resets, so tests stay independent. Then I can call site.Get with a client address and path, read the status from element 0 and the body from element 2. I'm assuming from how it is used that Get returns an indexable array of strings. I should check that SiteHost really lays it out that way.

For the vCard I normalise line endings by stripping carriage returns and splitting on newline. I'll pin the first eight lines exactly: BEGIN, VERSION:2.1, N, FN, the cell phone before the work phone, the work e-mail, and the quoted-printable work address. REV carries a timestamp, so I only check its prefix, and then END:VCARD. The edge cases go in the same test. Agent 2003 has a cell phone hidden online and no work e-mail, so neither TEL;CELL nor EMAIL may appear, but the address must. An agent id of 9999 that isn't on the site, and a request with no AgentId at all, both have to produce an empty body. These expectations depend on the seed data, which probably needs a look to confirm that agents 2001 and 2003 carry these values.

For the slideshow I parse the body as XML. I assert that the thumb descriptions for section 2003 come back in the order Jane Doe, John Smith, Maria Garcia, and that the first thumbURL ends with the agent image path. I also check that captions contain the mailto link and the labelled office phone. Checking fragments instead of whole captions keeps the test tolerant of markup around them.